Several Vector2 variables across the game scripts carry names that describe their type, not their purpose, such as v2 or attackObjVector3. The last of these is especially confusing: it is a Vector2 array, yet its name says Vector3. In the first boss AI, the array of five random points its attack objects travel toward, and the method that fills it, are both named after the type. Reading the attack sequence means working backwards to find out what these values mean. Please rename them to say what they hold, with no change at all to gameplay.

In BossAI01, a field named attackObjVector3 is declared as a Vector2 array of length 5. In the ClearArea state, a method called RandomVector3 fills each of the five slots with a point whose x comes from Random.Range(-2.4f, 2.4f) and whose y comes from Random.Range(0.5f, 3.0f). The state then switches to Attack. During the attack, each of the five attackTemp objects is instantiated at the boss's position in quarter-second steps, starting at a timer of 1.00. It is then lerped toward its slot in the array at a rate of (timer − start) * 4.

So the array holds attack destinations. Both names describe a type, and the wrong type at that. That naming is the whole problem. Nothing about the behaviour is broken.

I'll call the field attackTargets and the method RandomTargets. These names say what the points are for and keep the existing "Random" prefix, so the call in the ClearArea case still reads naturally. I'm keeping the edit to renames only. The five-way copy-paste in the attack block could be folded into a loop over the array, and that refactor is tempting. But it would change structure and risk shifting the timing offsets, so it belongs in a separate change.

The same naming habit shows up elsewhere, and I'm fixing those places together so the cleanup is consistent:
- In Diamond, the field v2 is the random point a diamond drifts toward before it is attracted to the player, so it becomes scatterPosition.
- In Skill12, v2 is read from the player's rushDirection and used to compute the rotation angle, so it becomes direction.
- In GameControl, the static CallRune(Vector2 v2) takes the point where a rune effect is instantiated, so the parameter becomes position.

Renaming a parameter doesn't affect any caller that passes it positionally, but C# also allows named arguments, which would break. I'll still check for named-argument uses of v2, since there probably aren't any.

Edge cases matter because of how Unity handles fields. attackObjVector3 and the Diamond field are private by default, and Skill12's field is explicitly private. None of them are serialized public fields, so renaming them shouldn't lose any inspector data in scenes or prefabs. I'll still confirm that nothing marks them [SerializeField]. I also need to search the project for any remaining references to RandomVector3 or attackObjVector3, including SendMessage or Invoke calls that use string names. Those wouldn't fail at compile time, and RandomVector3 is exactly the kind of method someone might invoke by name. Other scripts with similar v2-style names should get the same treatment.

For verification, there is no logic to unit-test. The important check is that the project compiles cleanly after the renames. After that, a play-through of the boss fight should show the five projectiles still spawning on the same quarter-second cadence and flying to random points inside the same x and y ranges. Diamonds should still scatter and then get attracted, Skill12 should still face the rush direction, and runes should still appear at the position passed to CallRune.